On the hours and costs details page, the salary code picker only shows up when the salary entry is invalid, and it vanishes once a valid code is chosen. Its visibility should follow whether the salary field is meant to be shown, so users can see and change their selection.

The salary code picker binds IsVisibleProperty to HoursAndCostDetailsViewModel.IsSalaryInvalid, which is the same property bound to CustomPicker.IsInvalidProperty on the next line. That looks like a copy-paste slip: the control is visible only while the value is invalid, so picking a valid code hides the picker. The view model has an IsSalaryVisible property, which is probably meant for exactly this, so I bind visibility to it and leave the invalid-state binding on IsSalaryInvalid. I'll still check how IsSalaryVisible is computed and that it raises change notification, because this binding now depends on it.

I prefer this to inverting IsSalaryInvalid with a converter. Validity and visibility are separate concerns, and the view model already models them separately. The enabled, field-descriptor and item bindings stay as they are. A test should check that the picker stays visible after a valid salary code is selected, and that it still hides when IsSalaryVisible is false.